The example's "where to find" flow can only be reached for a monster such as a goblin. Nothing covers finding a crafting material for a locked ability. The first sequence's dungeons should drop the war cry's iron, so that an ability short of its material lists both of those dungeons.

Right now the example's first dungeon gives no crafting material. The second dungeon is an instantiated copy of the first, cloned so that it holds the same goblin. The only way to find a dungeon is therefore by monster. The archetype setup is gaining a locked second ability, war_cry, which costs 100 gold and 2 iron and shares the first ability's crafting material. For "where to find" to work from that ability, some open dungeon has to drop iron. I add a CraftingMaterial amount reward of 1 to sequence.dungeons[0] and give it the config id "dungeon_iron". Its material is the initial archetype's first ability's craftingMaterial, not a new asset, so it matches the war cry's material exactly. I do this before the Instantiate call, which makes the second dungeon inherit the drop with no separate setup. The comment there needs rewording to mention iron.

Every reward list on that dungeon gains an entry. The quick raid's rewards screen now shows two RewardUI items, gems and iron, so that assertion changes from Single to a count of 2. The monster-based where-to-find tests are replaced by a test that goes through the tavern. It taps the war cry, answers Yes, and expects both dungeons listed. A tap on the second should open the dungeon screen and close the tavern.